The library tests need a tidy-up. The screen transition test checks the start, middle and end events and whether the screen ends up covered. It does not check that each transition's stripe delays spread out from a single stripe that starts at once. The purchase-answer test reaches into the characters screen's internal state to pick a locked character, instead of going through the carousel the way a player would. It also sits apart from the other game rules. The instance pool test no longer belongs here. The transition test should pin down the seed stripe after each transition.

Today this test class covers jobs 20, 21, 25 and 26, plus three sets of rules: the score labels, the gift delays and the purchase answers. The transition test hooks transitionScreenStart, Mid and End, counts them, and presses Q, W, E and R. After each step it checks the counts, whether the screen is active, and that E keeps the tilt. It never looks at the stripes. The stripe delays are where the visual character of the transition lives, so a regression there would pass unnoticed.

In the transition test I want a small local helper. It asserts that exactly one entry in s.Transition.stripes has a delay of 0f. I use Assert.Single with a predicate rather than checking that stripes[0] is zero or comparing the full delay list. The seed stripe's position and the other delays probably vary between runs, so "exactly one at zero" is the stable property. It also catches both kinds of failure: no stripe starting at once, or several starting together. I call it after the full transition (Q), after W's in, which leaves the screen covered, and after E. E is the interesting case, because out starts from the middle and keeps the previous tilt, so its delays must still be reseeded. I leave R's checks as they are.

The purchase-answer theory moves out of this class, so I drop it here and trim the header comment to match. Its replacement sits with the other game rules. That version starts the game, clicks Characters, drags the carousel twice by 150 pixels, and checks the name reads "Hurdler" before clicking Unlock. It then looks up "Runner3" in the inventory. This drives the real input path instead of setting currentNodeId by hand and searching charactersData for an item with an IAP config. It adds one more assertion: after each answer, the carousel keeps index order 0 to 4. Setting the node id directly could never have shown a reordering bug.

This also depends on shared support elsewhere. A Drag helper has to become a protected member of the test base used by that class, so both the characters test and the purchase test can share it. Separately, the common GameTest base now captures Console.Error and fails a test whose error output contains "Exception: ". That makes every test here, including the transition one, stricter with no edits in this file.

The InstancePool test, and with it the Copies helper, goes from this file. Copies probably has no other caller here, but I should search before deleting it. Whether the pool's last-in-first-out and preload behaviour stays pinned down somewhere else needs a look. It should not quietly go uncovered if it still matters.

For the new check, the edge cases are the partial transitions. W leaves the screen covered and E starts from the middle. If E reused W's delays without reseeding, the single zero might still hold by accident. So the test should confirm the property at each step rather than once at the end. The assertion should stay on exactly one zero delay and make no claims about the order or values of the other delays. I can run the transition test a few times to confirm the check is not flaky across random seeds.